Removing the last handler from one of the ILanguageEvents events throws when the connection point behind it is a plain managed object and not a real COM object. That happens with an in-process managed server or a test fake. The handler is unadvised, but the remove then fails with an exception, and the provider is never reset for the next add. Removing the final handler should finish cleanly whether the connection point is a COM object or a managed one. Real COM connection points should still be released as they are now. Other event providers with the same pattern need the same behaviour.

Each event remove accessor in this provider calls `m_ConnectionPoint.Unadvise` with the sink helper's cookie. When `count == 1`, meaning the removed sink was the only one, it calls `Marshal.ReleaseComObject(m_ConnectionPoint)` and then nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. That reset is what makes the next add run Init again. `ReleaseComObject` only accepts runtime callable wrappers and throws `ArgumentException` for any other object. If the connection point is a managed `IConnectionPoint` implementation, the throw comes after Unadvise has succeeded and before the fields are cleared. The caller sees an exception for a remove that did work, and the provider keeps a stale connection point and sink list.

I want to check `Marshal.IsComObject(m_ConnectionPoint)` and call `ReleaseComObject` only when it returns true. The nulling of both fields then runs unconditionally, as it does today. I considered two other fixes. Wrapping the release in a try/catch for `ArgumentException` would also work, but it uses an exception for an expected case and could hide a real failure. Dropping the explicit release altogether would leave COM references held until finalization, which is worse for real COM servers. The check states the intent directly and keeps the current behaviour for genuine COM objects.

On edge cases: the guard sits inside the existing `count == 1` branch, so removes that leave other sinks registered behave exactly as before. In these accessors `m_ConnectionPoint` has just been used for Unadvise, so the value passed to `IsComObject` is probably non-null there. I am not adding any separate null handling. The same release pattern is repeated in every accessor of this file. The sibling providers for data-service, libref and other event interfaces have it too, including variants that test `count <= 1` or break on `len > 1`. All of them need the identical guard so the behaviour is consistent, and I still need to look at any remaining providers for the same call.

A test should use a managed fake connection point. It should add a handler, then remove it, and assert three things: no exception is thrown, Unadvise received the cookie, and a later add triggers Init again. A second case should confirm that removing one of two handlers leaves the connection point in place. If a real COM server is available, a test should also confirm it is still released on the last remove.